The window manager's texture and draw service is reached through a member named `Wu`. The name says nothing about what it holds, so every draw call and null check reads as noise. It also hides that this member owns the standard textures and the button skin pieces. Please give the member a descriptive name across the menus, widgets and skin loading, with no change in behaviour.

Right now this title-bar Draw returns early when Host or Host.Wu is null. It then paints the heading strip with the BackHeading texture and the body with BackMain, and draws the close button with PushButton. Each call looks up a texture index through `Host.Wu.a(...)` and draws it through `Host.Wu.A(...)`. Nothing is broken here. The trouble is that `Wu` hides its role: it is the object that registers textures and texbuts when the skin loads, and resolves and draws standard textures. I'm renaming the member to `Textures` on the host and window manager rather than adding a second, well-named property beside `Wu`. An alias would leave two names for one object and keep the confusing one alive.

A rename has to reach every caller. That includes the scroll arrows, progress bars, spinner arrows, the tooltip-style white fill, `UpdateLayout2`'s guard and its doc comment, and the skin loader. The loader's comment and its "No mwin textures" early return also refer to this member. The null guards must stay exactly as they are, checking Host and then the texture member, so a missing renderer still skips drawing. I'm leaving the one-letter `a`/`A` methods alone because renaming them is a separate change. Tests need little here: the build must compile with no remaining `Wu` references, and a menu drawn with a null `Textures` must still return without drawing.